Two procedures in this file route string results through a shared scratch field, GXt_char1. Before each call it is loaded with the target variable's current value, passed as the out argument, and copied back afterwards. This happens for the 12-character RUC string from numerica12string and for the PATH_WEB value from prcgetparm. The pre-load does nothing, because an out argument ignores its incoming value, and the extra field makes the code harder to read. I want each call to write its result straight into the variable that uses it, with no change in behaviour.

In the RUC check, executePrivate loads GXt_char1 with AV20Ruc. It then calls numerica12string with AV21RucNum and GXt_char1 as the out argument, and copies the result back into AV20Ruc. After that, StringUtil.Substring takes characters 1 to 11 into AV22RucSinDig. The server-path procedure does the same with AV12ServerPath and prcgetparm("PATH_WEB"), and falls back to the program's location when the trimmed value is empty. In both places GXt_char1 is only a relay. C# requires the callee to assign an out parameter, so seeding it with the current value is dead work. The field also has to be declared and set to "" in initialize().

AV20Ruc and AV12ServerPath are plain private String fields, not properties, so I can pass them as the out argument directly. That removes the two copy statements, the seeding, the field declaration and its initialization in both classes. I prefer this to keeping the scratch field. Nothing else reads GXt_char1, and once the relay is gone nothing needs it. There is one small difference: if a callee assigned its out parameter and then threw, the target field would already hold the new value, where before it kept its old one. Since the next statements read that value straight away, this probably makes no practical difference. The same relay pattern exists in other procedures (GXt_char1, GXt_int1), and they probably want the same treatment.

A test should show that the results do not change. Valid and invalid RUC numbers should give the same outcome as before, including a number whose rendered string is shorter than expected, where the length test keeps the result false. For the server path, a configured PATH_WEB should be returned as is, and a blank one should still fall back to the derived folder.